The block in the Fennedor tool helpers that pulls a meeting join link from an event uses cryptic local names (`pi`, `val`) that make the reflection lookup harder to follow. The lookup should read clearly, and it must behave exactly as it does now.

When `ev.OnlineMeeting` is non-null, the code looks up a `JoinUrl` property by reflection. This keeps it safe across SDK changes. If the property exists, it reads the value as a string and returns it when it is non-empty. Otherwise control falls through to the `OnlineMeetingUrl` path further down. The logic is sound, but the locals `pi` and `val` tell a reader nothing about what they hold. I rename them to say what they are: the property info for `JoinUrl`, and the join URL itself.

I am not switching to a typed property access, because the comment says reflection is deliberate. I am also not restructuring the null checks. This is purely a naming change, so the null/empty handling and the fallthrough stay identical, and nothing else in the file needs to change. Existing tests, if any, should still pass unchanged. The key cases are a null `OnlineMeeting`, a missing `JoinUrl` property, an empty value that falls through, and a populated value that is returned.